Button callbacks are swapped: pressing a button fires its click handler, and onDown only fires on release. A press that slides off the button has already "clicked" by then. The press callback should fire on touch-down, and the click only on a release over the button.

Right now OnTouchBegan shrinks the button and invokes onClick, while OnTouchEnded restores the scale and invokes onDown. The doc comments describe the same inverted pairing. So any handler hooked to onClick runs the moment the finger goes down, before the user can cancel by dragging away. I will swap the two invocations and their comments inside MButton. Renaming the fields at every call site would be the wrong fix, because subscribers that assign onClick expect click semantics. Any code that assigns onDown and relied on it firing at release still needs a look.

Because the click now happens at release, whatever it opens starts one frame later. The shared Click helper probably needs an extra step after the mouse is let go. The test should hook both callbacks. After one "click MusicBtn" it expects one release. Pressing and holding over the button should then give (2, 1) for presses and releases. Moving off and letting go must leave the release count at 1.